The about-app sync, and several other data syncs, block the calling thread on .Result while downloading JSON from the server. On a mobile UI thread this can freeze the app or deadlock. The fetches should wait for the download without blocking.

Right now the about-app refresh either gets apiResponseTask from SPAnonymousRESTAPI.GetDataAsString(Constants.AboutAppURL) or from another branch above. It then reads apiResponseTask.Result inside the deserialize call. The method is already async, since it awaits MarkItemsDeleteAsync. So the blocking .Result is a sync-over-async wait. Probably the awaited continuation wants the captured context, and that context is the one being blocked. I'll await the task instead. Failures still land in the existing empty catch, and the method still returns the row count. One difference: an awaited failure surfaces as the original exception, not an AggregateException. With an empty catch that changes nothing visible. The comment about blocking needs updating to say the method awaits.

The same pattern appears in the acquipedia, announcement, buildings, events and classrooms loaders. I'm converting those to await too, for both the SPOnlineRESTAPI and SPAnonymousRESTAPI branches. Each enclosing method probably needs to be async already; I'll check that each one compiles. A test should run the about-app refresh on a single-threaded synchronization context and assert it completes. It should also check that a failed download still returns the count.